The daily challenge end screen still talks to the advert manager under its old HugoAdverts name, both to decide whether the "double your coins" video button appears and to play that video. The advert manager is being renamed across the project, so this screen has to follow the new name or the build breaks. Nothing visible should change: the double button shows and plays exactly as it does now.

In DailyChallengeEndScreen, m_DoubleButton is shown only when HugoAdverts.Instance.IsAdSectorAvailable reports the DOUBLE_VIDEO sector as available. That check happens in two places: once when the coin value is displayed alongside the coin and the mystery box is hidden, and again inside the branch that runs only for Credits rewards. Double() calls HugoAdverts.Instance.DisplayAdvert for DOUBLE_VIDEO and passes _VideoCallback. The advert manager is being renamed to MiderelAdverts, and the old type is probably going away, so every call site has to switch over together. That includes the save-me, shootout, shop and UI screens and GameController's takeover-ad check.

I could keep a HugoAdverts alias so old callers still compile. I would rather not: it keeps two names alive, and these call sites are few and easy to find. The switch is purely a rename. The nested AdSector enum with DOUBLE_VIDEO has to exist on the renamed class under the same member name. AdvertDisplayResult is not prefixed, so _VideoCallback's signature stays as it is. I still need to confirm that the singleton Instance accessor carries over unchanged.

A test should pin down three things. The double button is active exactly when the renamed manager reports DOUBLE_VIDEO available, on both paths. The button stays hidden for non-Credits rewards. Double() requests the DOUBLE_VIDEO sector with _VideoCallback. Beyond that, the project just has to compile with no remaining references to the old name.